The private semaphore field in the App class is misspelled as `_semaphorSlim`, which makes it awkward to search for and read next to its type name. Rename it to the correct spelling so OnResume's guard reads cleanly. Behavior must stay the same.

The App class keeps a `SemaphoreSlim` constructed with a count of 10 in a private readonly field called `_semaphorSlim`. The field is used in the OnResume path, where it is awaited with `WaitAsync` before the storage and messaging work and released in the `finally` block. The comment there says up to ten runs can hold it at once. The only problem is the missing "e" in the name. It is a readability and searchability nit, not a bug.

The fix is a plain rename to `_semaphoreSlim` at the declaration, the `WaitAsync` call and the `Release` call. The field is private, so nothing outside the class should refer to it. Still, I'll search the file for any other use of the old spelling so nothing is left behind. The initial count, the wait/release pairing and the surrounding comment stay as they are. A test would only need to confirm that the project builds, since runtime behavior does not change.